Several windows and panels (the status bar, the project panel, the ribbons, the main window's soil switches, the calculation runners) set or test program-status names that the status enum does not define. They cannot resolve those names, so the project does not build, and a comparison against a step would mean nothing. Every such name should resolve. A name that means an existing step (calculated, import, soil model, checked data) should equal that step. The rest should be distinct values that compare as past every step and keep the order their callers compare them in.

Today the enum declares the workflow steps and then a set of activities shown on the status bar (Uploading through ShowingMessage). It also has a few aliases. None equals stNull, the name the status holder GVN starts from. Realized equals stCalculateOk, the step the main window's soil switches test before clearing results. Callers elsewhere use many more names: Calculated, WithResults, ComputeDone, NotSaved, ChkData, SoilUsable, a ribbon ladder from Inactive to Closed, and a long tail of names that are only assigned or tested for equality. Because the enum has none of them, those references fail to resolve.

There are two kinds of missing name. Some plainly mean a step that already exists. The project panel's soil guard asks before dropping results at or past Calculated, just as the main window does at Realized. A/XW.12 sets WithResults when a run completes. XGSLab/XW.2 sets ComputeDone after a computation. PK routes a change to a Project_Calculated project through BVN.kwu. All of these should alias stCalculateOk. The fall-backs after results are dropped should alias steps too. NotSaved and ChkData go to stDebugOk, ImportedShield goes to stImportOK, and SoilUsable goes to stSoilModelOk. That way the guards compare them the way BVN.kwu compares ReadyToCalculate. The other names refer to no step, so each gets a value of its own.

I could give every name its own value, but then "at or past Calculated" would not mean the calculate step, and the soil guard would fire at the wrong time. I could also alias everything to some step, but for names like Inactive or Treeview I would be inventing a meaning. I'll alias only where the caller's use shows the step. Everything else goes after the activities, which already follow the steps, so those values come out larger than any step. I still need to check the step declarations to be sure that holds. As a result, any comparison with a step treats them as past the calculation.

Order inside the new block matters, because some callers compare these names with each other. A/XW.cs's ribbon ladder runs Inactive, Model, Segmented, Connected, Study, Scenario, Solved, Closed. Its Calculated sits between those, and that one is the calculate step. XGSLab/XW.2, A/XW.2, A/XW.8, the XW.XR ribbon, A/XW.7, A/XW.11, JY and VNN.2 each compare a small group. I'll keep each group contiguous and in the callers' order, and put names used only for equality at the end. ComputedDone is an awkward case: XW.2 tests a state "between the network model and compute-done" with it. I'll map it to the calculate step and note why.

Along the way I have to make sure no new name duplicates an existing member, or the enum will not compile. Names that differ only slightly, such as Edit and Edited, or saved, are legal but worth a look. I'll keep None = stNull as it is. I'll add the new members after the activities rather than between the steps, so the existing members' values do not shift. That probably matters if they are persisted anywhere. The other enums that callers use with undefined names (the module list, the field kinds, the standards, the versions and so on) get the same treatment, with their own values appended.

A test should pin down a few things. The aliases must equal their steps: Calculated, WithResults, ComputeDone and Project_Calculated equal Realized; NotSaved and ChkData equal stDebugOk; ImportedShield equals stImportOK; SoilUsable equals stSoilModelOk. Every own-value name must compare greater than stCalculateOk. The ribbon ladder must stay strictly increasing from Inactive to Closed. The existing step and activity values must stay the same.